Particle flows set to delay their start once stop emitting for good if their object is switched off and back on after that first delay. Prewarmed flows also start with their particles bunched up instead of spread along the whole path. Both flows should keep emitting, and prewarm should fill the path.

In the Once case of the emission-delay coroutine, delayEmission is cleared only inside the branch that has not been delayed yet, after the WaitForSeconds. On a later run, hasBeenDelayed is already true, so that branch is skipped and delayEmission is never cleared. Probably something sets it again when the object is re-enabled, and the flow then stays silent. I want to clear it after the branch, so the delay still happens only once and emission resumes either way. Resetting hasBeenDelayed instead would break the "once" meaning. The same fix goes into TransformSystemFlow.

The prewarm loop revives each tracker at path fraction startTime and multiplies remainingLifetime by startTime. That gives the earliest particles almost no life left, which is backwards. The remaining share of the path is 1 - startTime. TransformSystemFlow drops its multiplier completely, and its Revive probably already accounts for progress; that still needs a look. A test should check that a prewarmed flow covers the whole path, and that both flow types still emit after an off/on toggle once their delay has passed.